The pages don't agree on how an offline failure is named. The leave page checks one name, the missing-time page another and sign-in a third, so the code won't build cleanly and the "No internet" wording can't be trusted to show. Every page should recognise the same offline case and show its friendly message. All other errors should still show the server's own text.

Right now the leave page compares ApiException.Problem against Problem.NoNet in three places: the day-count summary, the send handler and the withdraw handler. MissingPage uses ApiProblem.Network and SignInPage uses ApiException.Kind.Offline. Those are three spellings for one idea. I'm settling on a single enum, ApiProblem, with an Offline member, and every page compares against ApiProblem.Offline. I won't alias the old names: an alias would keep three spellings alive and let them drift apart again. The definition of ApiProblem and where ApiClient sets it still need a check in the client code, so that a dropped connection really maps to Offline.

In the withdraw handler, the catch variable is named e. That probably clashes with the click handler's own e parameter, which C# rejects. I'm renaming it to e2, the same name the send handler's catch already uses. The rest of the behaviour stays as it is. The summary still drops a failure whose request is no longer the latest (mine != ask), so a stale error can't overwrite a newer result. The withdraw button is re-enabled only on failure, and the send button's state is still restored in finally. A test should fake an offline failure and check that each page shows its own "No internet" sentence. It should also check that a non-offline ApiException shows e.Message unchanged.